The integration tests log users in over UCI in two places: the shared setup logs in "alice", and a test logs in "bob". Each copies the same connection settings, password-equals-login convention and logged-in wait. I want any test user logged in through one shared routine, so this logic cannot drift.

Right now the base setup builds a ConnectionSettings with PbxHost, Pbx.Port, LoginId "alice" and the password made by PasswordEncryption.StringToSecureString("alice"). It then calls Login and asserts that WaitForUciConnectionState reaches ConnectionStateLoggedIn within the timeout. LogInBobAsync in another test class repeats the same block for "bob". Besides the service and the timeout, the only thing that changes between the two is the login id, because the password is always the login id. I'll pull this into a protected async helper on the base class. It takes the UciConnectionService, the login id and the timeout, which keeps the assert inside.

Passing the service in, rather than creating one inside the helper, matters. The setup registers its service with Locator before logging in. Bob's service is built with its own EventService and is not registered. A helper that only does the login fits both cases. The setup then awaits the helper with "alice" and returns the same tuple. LogInBobAsync calls it with "bob" and its Timeout. The existing tests that log in alice and bob should still pass unchanged; that is the check for this refactor.